The SMPS_COM solution does not compile at the moment, so neither the Basic nor the Advanced main window can be opened against the converter. The advanced form's code file is out of step with the rest of the project: it refers to names of the comm-code table and the link-type choice that no longer match, and it declares controls a second time that the form's other parts already declare. I want the project to build again, with the Advanced window behaving as it did and creating its serial or FTDI link at 19200 baud exactly as the Basic window does.

The advanced form is a partial class. Its hand-written part declares a long run of control fields at the top: the status label, the storage and receive panels, the numeric fields, the buttons, the labels, the LED ovals, the track bars, the C1–C14 and frequency radio buttons, and cb_C_user. The designer part declares controls too, and some names, such as rb_C14 to rb_C1, rb_250kHz, rb_150kHz and cb_C_user, appear in both, along with its own components field. Two declarations of the same member across parts of one partial class do not compile. I am deleting the whole hand-written block and keeping q, because the new constructor assigns Program.comm.send_data to q before adding it to msg_transmit. This assumes every control InitializeComponent wires up is still declared once in a generated part. The designer's duplicate copies, including components, go too, so I still need to check that each remaining name, and components, which the designer's Dispose uses, has exactly one declaration.

Next, the file opens with "using Converter_comm_codes;", which treats that name as a namespace. It is a type in SMPS_COM: the new reply enum spells its members as Converter_comm_codes.OUT_V, Converter_comm_codes.DT_A_B and so on. A using directive cannot name a type, so that line fails. I can qualify every code in msg_received and onSendClick, or switch to "using static SMPS_COM.Converter_comm_codes;". I pick the static import. It keeps the existing unqualified code names compiling without editing the long send and receive bodies, and it is one line.

Third, comm_create compares against comm_type_t.RS232 and comm_type_t.USB. The Basic form's copy of this method now tests comm_type_t.COM and comm_type_t.FTDI, and both new constructors call comm_create(comm_type_t.FTDI), so those are the member names I use. I keep the mapping the same: COM builds a Comm_port_COM and FTDI builds a Comm_port_FTDI. I leave the two separate if blocks and the (comm_baud_rate_t)19200 cast. The Basic form uses the bps_19200 member. The cast compiles either way, but I should check that bps_19200 really has the value 19200 so both windows agree on speed.

One edge case matters. Any comm_type other than the two handled leaves Program.comm unchanged. The constructor subscribes to Program.comm.receive_data right after comm_create, so with an unhandled type that line would throw if no link existed yet. Today only FTDI is passed, so that does not happen, but it is worth keeping in mind if a selectable link type is added later.

The rest of the project changes alongside this. Both main windows get their constructors back. They set up the metering object, the link, the transmit event and the two timers, and they unhook comm_status when the form closes, because the link outlives the window. A start dialog chooses between Basic and Advanced, defaulting to Advanced when closed without a choice. The reply enum ties each reply code to the code onSendClick sends. I still need to look over the other hand-written parts of MainFormAdvanced for leftover references to the old names.

For tests, the first check is simply that the solution builds. Beyond that, comm_create(comm_type_t.COM) should leave a Comm_port_COM in Program.comm, and comm_create(comm_type_t.FTDI) should leave a Comm_port_FTDI. After the Advanced form is constructed, a few of the formerly duplicated controls, such as rb_C1, cb_C_user and tf_out_v, should be non-null, which proves InitializeComponent still reaches the single declarations. A frame with data[1]=0x34 and data[2]=0x12 fed to msg_received should still decode as 0x1234.